The exclusion-sync code in the Servicios layer uses misleading and misspelled local names. `sociosActivosConernta` actually holds socios currently flagged `Excluido`, not active ones. `exlcuidosCedula` is a typo. Anyone reading these two routines gets the wrong idea of what they do. The names should describe the data they hold, and behaviour must stay exactly the same.

Both routines that sync exclusions work the same way. They first query `Db.Socios.Where(x => x.Excluido)` and set `Excluido` back to false on each result. They then project the incoming `excluidos` list to its `Cedula` values. Finally they mark as excluded every socio whose `Ci` matches one of those cédulas, comparing case-insensitively with `ToLower()`. The first variable is called `sociosActivosConernta`, which suggests active socios with rent or something similar. It actually holds the currently excluded socios. The projection is named `exlcuidosCedula`, which is misspelled and reads backwards. I'll rename them to `sociosExcluidos` and `cedulasExcluidos`. I'll do it in both places, so the two copies stay identical and a later merge into one helper stays easy.

I'm deliberately not fixing anything else in this change. That includes the duplication itself and the deferred `IQueryable` that is iterated while entities are mutated. Mixing those in would make the rename harder to review. Neighbouring services get the same kind of cleanup, with names like `activos`, `recibosRebotadosOCA`, `cantRecibosPagados` and `reciboMasAntiguo`, so the codebase reads consistently. These are locals only, so there's nothing to update at call sites. The existing tests on exclusion syncing should pass unchanged. A good test to pin this down: previously excluded socios get cleared, and only socios whose cédula matches, regardless of case, end up with `Excluido` set.